When a selected row has no band type code, the code falls back to the current profile's band type code and takes its first two characters. If that profile code is shorter than two characters, this throws and the operation fails. The fallback should work for any length of profile code.

Right now, when `bandCode` ends up empty (taken from `type_bandCode[1]` when adding, or from the selected row's `Column_BandTypeCode` cell otherwise), I fill it from `getCurrenProfileBandTypeCode(m_profileDB.ConnectionString)` and call `Substring(0, 2)` on the result. If the profile's code is a single character or empty, `Substring` throws ArgumentOutOfRangeException. The fallback then crashes instead of producing a usable value, and nothing gets written back to the grid cell.

I'll store the profile code in a local first. I take the two-character prefix only when its length is greater than 1, and otherwise use the code as it is. For codes of two or more characters the behaviour does not change. Padding or rejecting short codes would be a behaviour choice I have no grounds for; keeping the short value is the least surprising option. If the helper can return null, `.Length` would still throw. That is worth checking in `getCurrenProfileBandTypeCode`. Tests should cover profile codes of length 0, 1, 2 and longer, and check the value written to the cell in each case.